GetModelPrefabs in ModelDataStore always returns an empty list, so every entry that relies on it maps to no prefabs. It should list the prefabs actually present in the given Resources subfolder. Otherwise models cannot be found or loaded by their Resources path.

Right now GetModelPrefabs creates a new list and returns it with nothing added. Its doc comment even says both entries map to empty lists. Callers pass a resourcesPath and a prefabPath, so the intent is clearly to enumerate the prefabs under that folder. I'll combine the two with Path.Combine, and if the directory exists, walk its "*.prefab" files. For each one I'll add prefabPath + "/" + the file name without its extension. That is the form Resources.Load expects: relative to Resources, with forward slashes, no extension. A missing folder should just yield an empty list rather than throw, so I check Directory.Exists first.

Directory-based lookup works in the editor and probably not in a built player, where Resources folders aren't on disk. That is worth checking. Whether it needs changing depends on how the data store is used. The search isn't recursive, which matches a single prefab folder. I'll update the summary comment. A test should pin the returned names, the empty result for an absent folder, and that each call gets a fresh list.